When the AutoCAD plugin's update dialog is confirmed, its view model is never disposed. Only the cancel path cleans it up, so each confirmed update leaks the view model and whatever resources it holds. It should be released whether the dialog is confirmed or cancelled.

OpenUpdateDialog builds a view model and shows the dialog. Its summary says the view model is disposed only when the method returns false. On the confirmed path it goes on to call InstallProducts with viewModel.AhusAndComponentsVM in InstallViewMode.Update, then returns true without ever calling Dispose. Whatever the view model holds, such as subscriptions, handlers or other disposables, probably stays alive after every successful update.

The fix is to call viewModel.Dispose() after InstallProducts and before returning true. It has to come after the install because InstallProducts still reads AhusAndComponentsVM, and disposing first could tear down state the install needs. A try/finally over the whole method would also cover this, and it would dispose only after the install runs. It would also change exception behaviour, which needs a closer look, so I keep the change to this one path. The summary comment must be updated to say the view model is disposed on both paths. A test should check that Dispose runs exactly once on confirm and on cancel, and that on confirm it runs only after InstallProducts.